The Sdk.Ebx type classes prefix every attribute with global:: (for example global::HashAttribute and global::EbxFieldMetaAttribute), and some also write pointer fields as Sdk.PointerRef or global::Sdk.PointerRef. This makes the files noisy and hard to read or compare. The attribute usages should use plain short names, and nothing about the emitted metadata should change.

In IntegerCameraBehaviourOverride, each class-level and field-level attribute is written with a global:: prefix. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The arguments carry the real meaning: the class meta (32, 8, 16, "CamerasShared"), the GUIDs, the hashes, field indices 0 and 1, and offsets 0 and 16. The prefix adds clutter and nothing else, and the same pattern repeats across the sibling classes. My plan is to drop the prefix on the attribute names only and leave every argument exactly as it is. In the other classes I also shorten PointerRef, since those files sit in namespace Sdk.Ebx and PointerRef lives in Sdk. I am deliberately not doing a full cleanup. Property types such as global::Sdk.Ebx.DynamicCameraInteger and the casts written as global::System.UInt16 stay as they are, which keeps the edit mechanical and easy to review.

The risk is name resolution. Dropping global:: only works if no type in Sdk.Ebx or Sdk shadows these attribute names, and if the global-namespace attributes are still reachable. I still need to check that before relying on it. A test should reflect over a few types, IntegerCameraBehaviourOverride among them, and assert that the attribute types, hash values, field indices, offsets and class meta values all match what they were before the edit. A clean build across the whole set of files is also required.